The NTP timestamp helpers (`ComputeDate` and the routine that reads the 8-byte timestamp from `_message`) are cluttered with casts that change nothing: to `double`, and to `(ulong)` on literals and bytes. They obscure the arithmetic and add redundant-cast noise. Clean them up so the code reads plainly, while timestamps still parse to exactly the same millisecond values and dates.

`ComputeDate` casts a `ulong` to `double` before `TimeSpan.FromMilliseconds`. The parser builds `intpart` and `fractpart` from four bytes each, casting every literal and byte to `ulong`. It then computes `intpart * 1000 + fractpart * 1000 / 0x100000000`. Since `intpart` and `fractpart` are already `ulong`, the int literals 256 and 1000 and each `_message` element, probably a byte, widen implicitly. The `long` literal 0x100000000L is a non-negative constant, so it converts to `ulong` implicitly as well. A `ulong` argument also converts implicitly to the `double` parameter of `FromMilliseconds`, so dropping those casts leaves every overload and operator choice as it is. The same clean-up applies elsewhere: a `PtrToStructure<T>` result, an `XNode` select, short command fields and battery doubles.

I am not changing the arithmetic, only how it reads. Overflow behaviour is unchanged: each part is under 2^32, so multiplying by 1000 stays well within `ulong`. The Era 0 wrap stays as it is. A test should pin parsing: whole seconds only, and a fraction of 0x80000000 adding 500 ms. It should also check that `ComputeDate` offsets from 1900-01-01 UTC.